The page code that decides between the details view and the list view, and whether to refresh the command panels, handles the nullable TaskID through verbose temporary copies and hand-expanded null checks. It should read TaskID directly, with behaviour unchanged, so the logic is easier to follow and maintain.

Right now, when TaskID has a value, the code copies it into a local int? and tests GetValueOrDefault() == 0 together with HasValue to detect a zero ID. It then reloads TaskID into that same local before calling LoadTask with its Value. Further down, TaskID goes into another local, nullable, used only for a HasValue check before UpdateCommandPanels. These are the long-hand forms of what C# lifted comparisons already do. Comparing TaskID to 0 is true only when a value is present and equals zero, which is exactly the current condition, so I can use that instead of the manual expansion.

I'll compare this.TaskID == 0 directly, pass this.TaskID.Value to LoadTask, and test this.TaskID.HasValue in the later branch. The property is now read more than once instead of through a cached copy, but the old code already re-read it before LoadTask. So this is fine as long as the getter gives a stable answer within a call, which I should still confirm. The zero case still calls ClearDetails, a non-zero ID still calls LoadTask, and a null ID still falls through to the list view. Tests should cover null, zero and a positive ID for the active view, and check that the command panels update only when TaskID has a value.